Two spots in the standards library code do redundant type work. When the project's object styles are copied into the library, the attribute is type-tested and then looked up and cast again. When a line type's stored dashes are read, the value is cast with `as` and then pattern-matched again. Both should be tidied to match the neighbouring penTable and dimensionRules lines, with no change in behaviour.

When the library is built, the objectStyles entry is tested with `is JsonObject` and then fetched from project.Attrs a second time and cast with a null-forgiving operator before DeepClone. The penTable and dimensionRules lines right below already bind the pattern variable and clone it directly. I'll give objectStyles the same shape, binding `os` and cloning it. That reads the attribute once, drops the `!`, and matches its neighbours. Behaviour stays the same: a non-object or missing value is still skipped, and an object is still deep-cloned into b.

In the line type edit path, the dashes fallback reads `(mine?["dashes"] as JsonArray) is JsonArray m`. The `as` cast adds nothing, because the `is` pattern already tests the type and gives null or a non-array the same meaning. I'll write it as `mine?["dashes"] is JsonArray m`. The cases stay as they are: given dashes are checked, stored array dashes are checked again, and anything else, including a null `mine`, throws "A new line type needs its dashes." Nothing else in the file needs to change. Existing tests should still show objectStyles copied as a separate clone, a line type edited without dashes keeping its stored ones, and a new line type without dashes being refused.